In the motion class, a public method called CCC has a name that says nothing about what it does. It configures the encoder input as pulse plus direction and starts a high-speed velocity move. Callers and readers need the name to state that purpose.

CCC is public. Its body begins by setting EncodeInMode to 1, which the Chinese comment describes as configuring the encoder type as pulse plus direction. It then goes on to drive a fixed high-speed velocity move. A later comment in the space-jog code, where InterpoVel is set to 60000, refers to "the fixed high values used in CCC". That comment only makes sense to someone who already knows what CCC is. I'm renaming the method to HighSpeedVelMoveStart so that its name describes the start of a high-speed velocity move. I'm changing only the name and leaving the body alone.

Because the method is public, every call site has to be updated, including any UI handlers. Those are probably in other files, so I still need to search the project for CCC references and check for reflection or event wiring that uses the name as a string. I'll update the cross-reference comment in the jog routine to the new name as well. Nothing about behaviour changes, so the only thing to confirm is that the project builds and the existing trigger still calls the method.